Watching the "double reward" ad after finishing a level gives the player more coins than promised. The screen shows the level total marked " X 2", but the balance grows by far more than double. The payout should match the label exactly: the level total counted twice, no more.

The level total is already added to "Currency" when the level ends. When the rewarded ad finishes through the UnityAdsExample button 4 path, or through the DoubleReward route, it adds twice the total again, so the player ends up with three times the total. The existing tests lock this in: the store test expects coins + 2 * total, and the play test expects 2000 + 3 * total. The persistent "2xReward" flag probably over-credits in the same way, since that test's expected balance also has to come down.

I'll keep the credit at level completion, so a player who skips the ad still gets paid, and have the ad add only one more total. Holding back the first credit until the ad result comes in would be riskier. Other behaviour should stay as it is: the " X 2" label, IAPButtonsObject16 turning non-interactable, and the flat +500 from freeCoinWatch. The tests should pin the balance at coins + total after the ad and coins + total + 500 after the free-coin watch, with the play tests updated to match.